The department pages cannot be used yet: opening an indent, checking the department's own stock, recording what it consumed or received, and listing indents with their lines all fail because the data layer behind them is not implemented. Departments need to pick items by sub category or by the equipment that consumes them, see their stock as what they received less what they used, see what their open indents still wait for and what they indented against the year's budget, and place indents. The store also needs to record goods received against a purchase order, raising its stock.

Today every department-side method in this data class throws NotImplementedException: GetConsumables, getItemsToPlaceIndent, getDeptStocks, GetIndentBudgetLimit, InsertUpdateIndent, InsertUpdateDeptConsumption, getIndentsAll, GetIndentDetails and InsertUpdateDeptReceipts. They all sit in the "Later issues" region next to InsertOtherItemsIssues. I implement the department group in a region of its own and leave InsertOtherItemsIssues alone, still throwing, because it belongs to the issue work.

The item lists come in two flavours that share most of their shape. A department either picks a category and sub category, or picks an equipment and wants what it consumes. Instead of branching in C#, I write one query keyed on @EquipmentId: above zero it takes the items in Consumables for that equipment, otherwise it filters Items by CatId and SubCatId. Both return ConsumableId, ConsumableName, UnitName and EstPrice, so the pages read one shape. The department's stock has no table of its own. I compute it as a UNION ALL of DeptReceipts quantities and negated DeptConsumptions quantities, summed per item. getItemsToPlaceIndent and getDeptStocks then differ only in whether a third table of requested quantities is added. That table is Quantity less QuantityIssued over the department's indent lines where Quantity is still greater than QuantityIssued. A shared private helper opens one StoresDb and fills the DataSet.

Edge cases follow from this. An item with no receipts or consumption has no stock row, so the page has to treat a missing row as zero. Requested has to be limited to the department's own indents, through the join to Indents on DepartmentId. For the budget I sum Quantity times EstPrice of the year's indent lines, wrapped in COALESCE so an empty year gives 0 rather than null. I pass the year as a string, because strftime('%Y', …) returns text and a number would probably never match it. The Budgets table may have no row for the year, and the caller should be ready for an empty second table.

The writes go through StoresDb.Save so each runs as one unit. InsertUpdateIndent with IndentId 0 inserts the header, takes LastId and adds the lines. With an existing id it replaces the lines and leaves the header as it is. Consumption inserts one row per line dated date('now'), and ConsumptionId goes unused. For receipts, DeptType 'C' is the store receiving against a purchase order. I insert the Receipts header and, for each line, the ReceiptItems row, then raise PurchaseOrderItems.RecQty and Items.QtyInStock. Otherwise POId actually carries an indent id. I insert DeptReceipts rows, taking the department from the indent, and use today when GrnDate is empty.

Other pieces have to move as well. The Table helper loads through DataTable.Load, which probably brings the source's key constraints with it. On aggregated or joined results, such as the stock union or indent lines that repeat item ids across indents, that could reject rows. So I make it copy columns and values as they are. The receipts page also needs each indent line's item id on its row, so the browser can post ItemID with RecQty.

Tests should cover several things. An indent can be placed for sub category items, and equipment consumables appear only when an equipment is chosen. EstPrice reaches the page. A saved indent lists with its date, and its lines show the quantities and issued amounts. Stock is received minus consumed, showing 0 when nothing has moved. Requested counts only the unissued remainder of that department's indents, ignoring fully issued lines and other departments' indents.